The data-access layer reports a status called "error in connection string" whenever it cannot reach the database. That name is misleading: the database can be unreachable for many reasons besides a bad connection string. The status is being renamed in the shared data-access library to say plainly that the database cannot be accessed. The business-layer code that turns these data-access results into component statuses, across Anbar and the other modules, must follow the new name so the solution still builds. What callers of the business layer see must stay exactly as it is today.

This file in BLL.Anbar repeats the same switch many times, once per operation. Each switch takes the OperationStatus returned by the data layer and sets a local ComponentStatus `cs`. In every copy, UnhandledError maps to ComponentStatus.UnhandledError, OperationStatus.ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString, and InvalidArgument has its own case. The branch I need to change appears about twenty times, always in the same shape.

The trigger is the rename of OperationStatus.ErrorInConnectionString in the DAL's OperationStatus enum. The old name suggested the connection string itself was wrong. In practice the value means the DAL could not get to the database at all, and CanNotAccessDB says that. Once the enum member is renamed, every case label that still uses the old name fails to compile. So this is a required follow-up, not an optional cleanup.

I keep the change as small as possible. I only swap the case label to OperationStatus.CanNotAccessDB. The right-hand side stays ComponentStatus.ErrorInConnectionString, because that BLL-level value is what forms and other callers check and show messages for. Renaming it too would spread the change into the presentation layer and belongs in a separate piece of work.

I considered two alternatives the code seems to invite. One is to keep the old enum name as an alias with the same numeric value. That would leave the misleading name in use, and any switch that listed both names would fail to compile with a duplicate case label. The other is to pull this repeated switch into one shared mapping helper. The duplication is obvious, but consolidating it is a refactor of its own. It would also change the structure of every method here, which is more risk than a rename deserves.

The other switch arms must keep their behaviour. UnhandledError and InvalidArgument are untouched, and so is whatever follows them in each switch. I should confirm whether the DAL rename keeps the member's underlying integer value. It probably does, but if that value is stored or logged anywhere, a changed number would matter more than the name.

Beyond this file, the same edit is needed wherever the old member is referenced. That includes other BLL modules such as KharidForush, Amval, BOMMavadFromMogodi, Setting and Pay. It also includes the mappers that use the fully qualified DALC.LIB.GeneralDAL.OperationStatus and convert into the axAnbar, axDaftarKol, axDaftarRozname, axSearch and axGardeshTafziliShenavar status types. I will search the whole solution for the old identifier rather than trust a list.

For tests, each mapping method in this class should turn a CanNotAccessDB result from the DAL into ComponentStatus.ErrorInConnectionString. Neighbouring cases such as UnhandledError should still map to their same-named counterparts. A clean build of the full solution with no remaining references to the old name is the other check I want.